The test helper that puts the shortcut links in place before an install is named like a check, not an action. Readers of the setup tests take it for an assertion that links exist. It should be renamed so its name says it creates the links, keeping the behaviour unchanged.

The static helper `Links_Present` walks the `Links` collection and sets up each link before a setup run. `FreshInstallWritesEveryPartIntoTheChosenFolder` calls it, and so does the test that writes a `Settings.xml` under AppData. The name reads like a condition or an assertion, but the method prepares state. Anyone scanning a test could assume the links are already verified there, or look for a failing check that does not exist. I'll rename it to `CreateLinks`, an imperative verb that matches what it does.

This is a plain rename. The loop body and both call sites keep their behaviour, so I only need to update those two calls in this file. The method is private and static in this test class, so probably nothing outside references it, but a quick search is worth doing. No new test is needed. The existing tests should still pass unchanged, which shows the rename kept behaviour intact.